When an order is saved, only its total cost is written back to the record. Profit percentage, subtotal and total quantity are left empty, so lists, reports and exports show blanks or stale numbers even though the order calculation already yields them. These values should be filled in and kept current on every save, computed from the order's lines and setup cost. Two related tidy-ups are also wanted: the save-helper calls here should use the same argument names as the rest of the project, and the customer list in the traceability result should have readable field names.

Today the order save path loads the order's lines, either the ones passed in or those already stored through app.Kalemler("siparis", ...), and runs SiparisHesap with them and the setup cost. From that result it copies only hesap.Maliyet into maliyet_toplam. The calculation probably also returns profit and subtotal, since the screens need them, but they never reach the record. A grid or report built on stored columns therefore sees empty kar_yuzde and ara_toplam, and there is no stored piece count at all. I will write hesap.Kar into kar_yuzde and hesap.Ara into ara_toplam right beside the cost. I will set toplam_adet to the sum of each line's adet, taken from the same kalemRows so the count matches the lines the totals were computed from. I am doing this in the shared save path rather than in each screen, so every caller gets consistent numbers. The production-order and filling code needs the same treatment: yield, weighed total and the reconciliation difference get persisted there too.

Edge cases: for a new order with no lines passed in, kalemRows is an empty list, so the sum is 0 rather than null. An existing order saved without a line list falls back to the stored lines, so the header still reflects what is in the database.

The save helper's optional parameters were renamed (sec to secenek, and the line-list argument to kalemler), so the named arguments here must follow: the quarantine lot save and the automatic finished-product analysis with its spec plan. The other callers need a look too; the bulk analysis call already moves from detaylar to kalemler. The Musteriler tuple gets named elements CariId and Adet, so consumers can stop using Item1 and Item2. The hand-written constructor on the partial IzGirdisi record probably duplicates a declaration elsewhere and should go, but I need to confirm the other part still supplies one with the same parameters.

A test should save an order with several lines and check that maliyet_toplam, kar_yuzde and ara_toplam match SiparisHesap's results and that toplam_adet equals the sum of line quantities. It should also cover the zero-line case, where toplam_adet is 0.